The modern player appearance renderer no longer builds. Its calls into the skinned-model draw and the animator update pass named arguments that those methods do not accept under their current signatures. The player's body should still draw the same way: a faded pass first when it is partly transparent, then the normal pass, limited to the selected skinned meshes. Gait playback should also advance as before. Player rendering and gait calibration depend on this file compiling against the current APIs.

When the body opacity is below .999, the renderer draws the body twice. The first call passes the opacity, the selected skinned meshes and a transparency flag set to true, and the bow-ammunition rigid groups are drawn alongside it. The second call sets that flag to false. The named arguments are `opacity`, `includedMeshes` and `isTransparent`. The gait path calls `animator.Update(_delta, looping: false)`. Both calls probably fail to bind because the methods now name those parameters differently, and the same kind of renaming is happening in the companion animator and the effect manager.

I will rebind these calls to the current names. Opacity becomes `alpha` and the mesh selection becomes `meshOverride`. The first-pass flag maps to `modernDepthOnly: true` and the second to `modernDepthOnly: false`. That mapping looks right because the partly transparent case is a depth prepass followed by the real pass. I still need to confirm that `modernDepthOnly` truly means "write depth without colour", since otherwise the faded body could vanish or double-blend. For the animator, `Update` now takes only the delta, so I am dropping the looping argument. Whether a gait clip loops or latches at its final sample now depends on the animator or the clip. I need to check that gait calibration still sees its time advance and wrap the same way, because `Advance` compares the previous and current `AnimationTime`.

A test should render a partly transparent player and check that the body appears once, blended at the given alpha, with only the selected meshes. A second check should step a calibrating gait and confirm that the time deltas passed to `GaitCalibration.Advance` are unchanged.